The icon glyphs for buttons in the guest management panel are written inline as raw Segoe MDL2 escape codes such as "\uE720" and "\uE72C". The same codes also appear across the settings window and the main window. Because of this, nobody can tell from a code like "\uE89E" what the icon is, and the same icon (for example, refresh) is repeated by number in several places. We want every button icon referred to by a readable, shared name. Each button must keep exactly the icon it shows today, so the UI looks unchanged.

In YonetimPaneli's constructor, six buttons get their icons from string literals passed as the last argument to Ui.Dugme. These are the microphone and camera privacy toggles (_mikD, _kamD) and the camera controls: flip (_cevir), focus (_odak), torch (_fener) and refresh (_yenileD). The literals are "\uE720", "\uE714", "\uE89E", "\uE7C5", "\uE754" and "\uE72C". Nothing in them says what they depict. The refresh code "\uE72C" is also used for the API key refresh button in the settings window, so the codes can drift apart or be mistyped with no one noticing.

The codebase already has a Simge type, which exposes Simge.SetKod for swapping a button's glyph. I plan to put named glyph constants on Simge: Mikrofon, Kamera, Cevir, Odak, Fener, Yenile, plus the ones the other windows need, such as Kalkan, Kaydet, Goster, Gizle, Kopyala, Ag, Durdur, Ayarlar, Gecmis and Kulaklik. Each call site will then pass the name in place of the literal. I could add a separate icon class or local constants in each view. But keeping the names on Simge puts the glyph table next to the helper that already applies glyphs, and one shared name like Yenile serves both the panel and the settings window.

The main risk is a mapping mistake. Each constant must hold exactly the code it replaces. For this panel that means Mikrofon is "\uE720", Kamera "\uE714", Cevir "\uE89E", Odak "\uE7C5", Fener "\uE754" and Yenile "\uE72C". The toggle in the settings window switches between "\uE7B3" and "\uED1A" through SetKod, so Goster and Gizle must match those two codes precisely. Everything else in the constructor stays as it is: margins, the UniformGrid, the WrapPanel, the command handlers and the tooltip keys.

The same substitution has to be made in AyarlarWindow, MainWindow and probably other views that still use raw escapes. I should search the project for remaining "\uE" literals. A useful test would check that each Simge constant equals its expected code point, so a later edit can't silently change an icon. It would also check that the buttons built here still carry the same glyph they had before.